The public helper in Sharing that clears a directory's contents is named DelectDir, which is a misspelling. Callers and tests have to use that typo. The method should be called DeleteDir so the API reads correctly and is easy to find. Its behavior must not change.

Sharing.DelectDir takes a path, removes the files and subfolders under it, and leaves the directory itself in place. The existing test shows this: after the call the directory still exists and holds no entries. The same test checks that a missing path throws DirectoryNotFoundException. The only problem is the name. I am renaming the method to DeleteDir rather than adding a new method and keeping an obsolete alias, because the helper is internal to this application and a clean break is simpler. I still need to search the whole project for other DelectDir callers and update each one.

The test's assertions stay the same and only the call sites change. That confirms the rename does not touch behavior, including the DirectoryNotFoundException case. While I am in this file I am also making a few small tidy-ups. The local array named String becomes columns, and OfSqlText returns the quoted, escaped string directly instead of going through a temporary variable.